The per-level enemy quota constructor in structNumberEnemy takes seven anonymous parameters, v1 to v7, so anyone writing a level's quota has to count positions and check the doc comment to know which enemy type each number sets. The parameters should carry the enemy type names, making level tables easier to read and less likely to be miscounted.

Right now structNumberEnemy's constructor takes seven ints named v1 through v7 and copies them into numBeast, numNormalZombie, numFastZombie, numAxeZombie, numEnemyRobot, numEnemyM1 and numEnemyM2 in that order. The doc comment has to explain that v1 to v7 line up with objectGen1 to objectGen7 in SpawEnemy. Call sites get no help from the signature, so a swapped zombie count is easy to miss. I'll give each parameter the same name as the field it fills, keep the order unchanged, and assign through this. so the fields aren't shadowed. I'll also update the comment so it no longer refers to v1 to v7.

A wrapper or factory method with descriptive names would also work, but renaming in place is simpler and keeps positional callers compiling without edits. Keeping the order is what makes this safe. Callers that already use named arguments with v1..v7 would break, so I'll search the other files for those and update them. A test should build a quota and check that every field gets its matching argument.